The project no longer builds against the UI toolkit we now use. Every label that should sit vertically centred in its box uses a vertical-alignment value the toolkit does not accept. In this screen that covers the start-menu button caption, the city info labels (name, opera, game type, resources, time limit, price, score) and the Play button caption. The same problem appears in other screens too. I want the code to compile again with the text laid out exactly as before: vertically centred, with the horizontal alignment, sizes and positions unchanged.

This screen builds most of its labels in the same pattern. It sets TouchResponse off, assigns a font, sets HorizontalAlignment and VerticalAlignment, then sizes and positions the label. butText near the start-menu code is sized to its button and centred both ways. The city panel labels (CityName, CityOpera, CityGameType, CityResources, CityTimeLimit, CityPrice, CityScore) are each sized to a font's line height plus 5 * scale_xy, and all of them ask for VerticalAlignment.Center. The second butText, captioned "Play", does the same inside `but`.

The build breaks because the VerticalAlignment enum in the UI library we compile against has no Center member. Its vertical midpoint value is named Middle. HorizontalAlignment keeps Center, so those assignments are fine as they are. Top is also still valid, since armieDesc elsewhere uses it. Only the vertical Center references need to change. They are purely a naming mismatch, and the layout intent does not change: these labels should still put their text in the vertical middle of their boxes.

I could add a shared constant or a small helper that hides the name, or pin an older library version. Neither is worth it. A helper would add a layer for something that is really just a renamed enum member, and pinning would block the other toolkit updates that come with this move. The simplest fix is to write VerticalAlignment.Middle directly wherever a label wants vertical centring. It reads the same as before and matches the library's own vocabulary.

This change cannot land on its own. The same enum use appears in many other screens: the title text, the armie name, the Back, skip and map buttons, the tip and dialog labels, the pause-menu captions and the credits labels. All of those need the same edit or the project still won't compile. The toolkit move also seems to affect other names. The credits sprites use ShaderType.TextureRgba, which probably needs to become ShaderType.Texture. The slide effects use the EaseOut interpolator on SlideInEffectInterpolator and SlideOutEffectInterpolator, which probably becomes EaseOutQuad. I will sweep the whole solution for every remaining VerticalAlignment.Center and fix the other renamed members in the same change, so everything builds together. I am careful not to touch HorizontalAlignment.Center by accident in a blind search-and-replace.

There are a few layout cases to keep in mind. CityResources, CityTimeLimit, CityPrice and CityScore are left-aligned horizontally but still vertically centred, and only their vertical setting changes. The city labels' boxes are only slightly taller than a text line, so any drift in vertical placement would be easy to see. I also assume Middle centres text the same way Center did before. That is worth confirming on screen rather than just trusting the name, especially for the button captions whose box is the full button size.

To verify, the first thing is a clean compile of the whole solution with no remaining references to the missing member. Past that, the behaviour to check is visual. The start-menu and Play captions should sit centred within their buttons. The city panel labels should keep their spacing at the offsets they are positioned at (10, 45, 115, 135, 155, 175 and 205 times scale_xy below sy). The text should not shift up or down compared with how these screens are meant to look. A quick pass at more than one scale_xy value would confirm the centring holds when boxes grow with scale.